The authorization attributes for the DadosPdvDS entities don't agree on what to call the same operation. Reading records is requested as Read, Consultar or AcessarListarRegistro depending on the entity. Inserting is Add, Incluir or InserirNovoRegistro. Update and delete have the same problem, and one of the delete names is even misspelled. This makes the checks hard to review and easy to get wrong. It also blocks cleaning up the authorization type set. Every entity should request permission for query, insert, update and delete using one consistent set of operation names, and the permissions each attribute enforces should stay the same.

In this file, each entity (Monitoramento, NFref, Nota, NotaConsultaExterna and MidHostEntrada) has authorization attributes that call BeltaroAutorization.ValidateAuthorization. Each call passes an AuthorizationType, the entity's key string, and either the domain service headers or, when no DadosPdvDSDomainService is available, ServiceHelper.GetHttpHeaders(), followed by false. The query attributes pass AuthorizationType.Read and the insert attributes pass AuthorizationType.Add. Sibling files in the same namespace express the same intent differently: Consultar/Incluir/Alterar/Excluir in some, and long forms such as AcessarListarRegistro or ExcluirRegistroExistenete in the json one.

The root problem is that AuthorizationType has grown several synonyms for the same four CRUD operations. Each generated or hand-written attribute picked whichever one was at hand. I want every caller on a single vocabulary: Query, Insert, Update, Delete. In this file that means Read becomes Query and Add becomes Insert. The sibling files move Consultar to Query, Incluir to Insert, Alterar to Update and Excluir to Delete, and do the same for the long Portuguese forms.

I could instead keep the old names as aliases, or normalise them inside ValidateAuthorization. But that keeps the confusion alive, and it hides the choice at every call site. Renaming at the call sites makes each attribute say plainly what it checks. If the old members are removed later, the compiler will flag anything I missed. The entity key strings, the header fallback, and the trailing false argument stay exactly as they are, so only the operation identity changes.

The mapping has to keep the meaning, and I need to confirm how ValidateAuthorization turns the enum into a permission lookup. If the permission store matches on the member's numeric value, then Read and Query, or Add and Insert, need to resolve to the same stored permission. If it matches on the member name, stored permissions probably need migrating too. Either way I need to look before I assume behaviour is unchanged. Otherwise users who could list Nota records today might suddenly be refused, or granted something different. I also have to be careful that query attributes never end up mapped to Insert, and vice versa. The attributes look nearly identical, so a copy slip is easy.

Beyond this file, every other DadosPdvDS authorization file has to move to the same four names. The rest of this file needs a check too: the update and delete attributes for these entities, and the remaining attributes for MidHostEntrada, should already use the canonical names or be brought in line. Anything that generates these attributes from a template should emit the new names, or the old ones will come back on regeneration. Once no callers are left, the redundant enum members can probably be retired, but that depends on usages outside this namespace that I still need to check.

Tests should pin down that each attribute passes the expected operation for its entity. For example, Nota's query attribute should request Query and its insert attribute should request Insert, against the unchanged key string. A user holding query permission on an entity should still be allowed through, and one without it should still be refused. Both header paths need coverage: one with a domain service supplied through the authorization context, and one with none, so the HTTP request headers are used.